Several local variable names in the screen-scenario code and on the occupancy page are hard to read or misleading. One is spelled with a non-ASCII letter (`boşYatak`), while the surrounding identifiers are plain ASCII. Others are cryptic abbreviations (`kbsB`, `on`, `ogr`) or misspelled (`aciklYoklama`). Some describe the wrong thing: `velinin` holds a student id, and `bugun` holds a button. The goal is clear, consistent names that say what each variable holds. Behaviour, scenario ids, parameter keys and page output must stay exactly as they are.

The scenario generator in `YurtPusulaSektoru` builds a series of `EkranSenaryosu` values. Most values take the first matching record and pass its id as a page parameter. The logic is fine, but the locals hold it back. `boşYatak` uses a Turkish ş. That is legal in C#, but everything else here is ASCII and the status strings it compares against are spelled "bos", so it sticks out and is awkward to type. `on` stands for the first pre-registered student. It says nothing, and it collides visually with the query keyword. `kbsB` is an abbreviation that needs the call next to it to make sense.

Two names actively mislead. `aciklYoklama` looks like a mangled "açık yoklama", an open roll call, but the query never filters on an open status. It takes today's roll call and otherwise the latest by date, as the comment says, so "latest roll call" is the honest meaning. `velinin` reads as "the guardian's", yet the SQL selects `ogrenci_id`, so the value is a student who has a guardian with a linked account. I'll rename them to `bosYatak`, `onKayitli`, `sonYoklama`, `kbsBekleyen` and `veliliOgrenci`, so each name says what the variable holds.

The occupancy page in `DolulukSayfasi` has the same kind of drift, so I'm fixing it in the same pass. In `Git`, the tuple is deconstructed into `Ad` and `Deger`, which are PascalCase names for locals. `planSekme` holds either "plan" or "yeniden", so calling it the plan tab is wrong half the time. `katTarihUygula` has nothing to do with floors. `bugun` is a button, not a date, and that reads badly anywhere a date variable of that name might also appear. `ogr` is a WrapPanel of bed cards, not a student. The new names are `ad`/`deger`, `sekme`, `tarihUygula`, `bugunDugme` and `yatakKutulari`.

I'm doing this as pure renames rather than restructuring. For example, I could pull the first-record-then-yield pattern into a helper, but that would mix a behaviour-neutral cleanup with real changes and make review harder. The one thing I must watch is anonymous objects. Every scenario parameter is written with an explicit member name, as in `yatak = ...`, `ogrenci = ...`, `id = ...` and `sec = ...`. Renaming the local therefore leaves the property names, and the page parameters they become, unchanged. If any of them used the shorthand `new { bosYatak }`, the rename would silently change the parameter key, so I'll check each one. The scenario ids and route strings such as "s:doluluk" and "s:kbs" stay as they are. So do the `b.Parametreler` keys used by `Git` ("sekme", "tarih", "yatak").

Within the generator, each renamed local is only used inside its own block, so a compiler-checked rename catches every use. I'll still search the rest of the `DolulukSayfasi` method for the old names `ogr`, `bugun` and `planSekme`. That method continues past the part I'm editing, and a missed use would either fail to build or bind to a different symbol. The `bugun` rename is the one to check most carefully. Another variable with the same name in an outer scope could make a leftover use compile while meaning something else.

For verification, the project must build cleanly. The generated scenario list should be identical before and after: the same ids, in the same order, with the same parameter names and values against the same seeded data. On the occupancy page, switching tabs, applying or clearing the date, and the "Bugün" button should behave exactly as before. A snapshot-style test over the scenario list's ids and parameter dictionaries would pin this down best.